When the spawner crosses from one band of waves into the next, it can spawn two robots in the same frame and skip a wave. Each frame should spawn at most one robot and advance the wave by at most one, including on the frame a new band begins.

In the spawn step, the wave bands (21–40, 41–60, and so on up to 121–149) are checked as separate, independent ifs. Each branch resets _timerSpawn and calls Spawn(Random.Range(1, 4)). Spawn probably advances wave. If so, a spawn on the last wave of a band, such as 20 or 40, pushes wave into the next band, and the next if then matches as well. That gives a second spawn in the same frame and a shorter timer. The bands themselves are correct. The problem is that the later checks read a wave value that an earlier branch has just changed.

I will chain the checks with else if so that only one branch runs per pass. I could instead copy wave into a local variable first, or return after each spawn. Chaining is the smallest change, and it keeps the decision tied to the wave value at the start of the pass. The first band's condition and the limit of 149 stay as they are.

A test should step the spawner frame by frame across several band boundaries. It should check that wave never rises by more than one per frame and still ends at 150 with spawning turned off.